When a player clicks a second lobby entry in the multiplayer list, the versus panel keeps showing the first lobby, because it only records which entry was picked the first time. Also, when a lobby button's coroutines are stopped, its host profile load keeps running. Each button's profile load should stop along with that button.

In the click handler, `versusPanel.selectedLobbyData = this` is assigned only inside the `if(!versusPanel)` block. That block runs once, when the panel reference is first found with `FindObjectOfType<VersusPanel>(true)`. After that the panel is cached, so clicking another button never updates the selection, and the panel keeps the stale lobby. I'm moving the assignment after the lookup so it runs on every click. It does not touch the `matchHasStarted` branch that follows.

The user-data coroutine waits for `hostID` and then starts `SetUser()` on `CoroutineHandler.Instance`. That lets `SetUser` outlive the button when its coroutines are stopped, so it may write profile data for a lobby that is no longer current. I'll start it with the button's own `StartCoroutine` and update the comment to match. I probably also need to check that nothing relied on `SetUser` surviving a stop or a deactivated button. Tests should cover selecting two different lobbies in turn, and stopping a button mid-load so that `SetUser` stops too.